The bAV analysis table code still refers to enum members by older names. These are the before/after selector, the existing-bAV option, the direct-insurance funding route with its tax attribute, and the row background colour. The shared enum types now use other names, so this code no longer lines up with them and the project does not build cleanly. Please bring the table rows onto the current member names. Every row must show the same figures and highlighting as before: gross pay, employer VWL, existing bAV contributions, desired bAV and the employer share. The analysis output must not change.

The methods that build the analysis table ask the helper for values by state and by funding route. The gross-pay row gets a light background through BT_Hintergrundfarbe.hell. The employer VWL row reads GetVwlAg for the "before" state via BT_VorNach.Vor. The existing-bAV section splits direct insurance by calling GetBestehendeBavBeitragGes with DirektVersicherungssumme together with FirmenZusage or Gehaltsumwandlung. The desired-bAV and employer-share rows read the "after" state with BT_VorNach.Nach, and the employer-share row adds existing bAV with BT_BestehendeBav.Hinzu.

These names no longer match the members the enums offer. The neighbouring code moves to the same naming in the same pass: Rente/Krankheit for social insurance, Gruen for backgrounds, GestappelteSaeulen for charts, Fehler for messages. So this file has to follow. Nothing here needs new logic. The job is to choose, for each old name, the current member that means the same thing.

Most pairs are straightforward. The "before" state is the current situation, so Vor becomes Ist. "After" means with the new bAV, so Nach becomes Bav. Hinzu, which adds existing bAV, becomes MitBestehendeBav. The direct-insurance route becomes Direktversicherung. The tax attributes need more care. The two variables are named dv and dv40B, and the 40b one clearly belongs to Paragraph_40b, so the other maps to Paragraph_3_63. I want to check in the enum definitions and the helper that the old FirmenZusage value really stood for §3 Nr. 63 contracts. If it doesn't, the two existing-DV rows would quietly swap or lose amounts. For the background I plan to use HintergrundGrau. I should compare how the renderer draws it with the old light shade so the gross-pay row keeps its look.

I prefer mapping each name directly over adding aliases or keeping the old names as obsolete members. Aliases would leave two spellings for one state in the BavOF code, and the rest of the module is clearly moving to the new names in one step. I also won't change which helper method or state a row asks for. The comments state the intent: the current VWL row shows the current amount, and the chart stores the same gross contribution the table shows. Changing the state each row asks for would break both.

The edge cases come from those comments. VWL appears only when positive. It shows 0 in the bAV column when converted, and it repeats across columns when there is no conversion and no AVWL, so the "Ist" lookup must return the same amount the old "Vor" one did. The desired bAV is 0 in the current column and in the pay-rise column when that column exists. BavAgBeitragOhneVwl feeds the stacked chart, and its shares must add up to BavBruttoBeitrag, so both values must still come from the same "Bav" state. The branch for a missing nettoGehaltPlus must keep working. Other callers of these enum members elsewhere in the project probably need the same treatment, and a project-wide build will show any I miss.

A test should fix the table output for a sample analysis: one case with VWL conversion, one with AVWL, and one with existing direct insurance of both tax kinds plus pension fund or support fund contracts. It should check each row's values per column, the gross-pay background, and that the chart's BavBruttoBeitrag and BavAgBeitragOhneVwl equal the matching table figures. Running it against output saved before the rename confirms the mapping changes nothing.